The editions sold through SoldeZo, LanveNex, DALMEBEX, BriteTro and Welretra have nowhere in the program to point users for ordering the full version. SoldeZo, BriteTro and Welretra also have no link to their additional content. Users of these editions who want to upgrade or get more vocabulary currently have no working link. Each of these publishers needs its own order link and, where one exists, its own content link. The older program versions V1 to V4 are not sold this way, so asking for these links there is a programming error and should be reported as one.

clsURL is where the program keeps its web addresses as shared read-only properties. Most of them take a genuVersion and use a Select Case to choose the address. SupportEMail, just after the spot where the new entries go, instead branches on gAccess.Publisher. None of the existing properties gives an order page or a content page for SoldeZo, LanveNex, DALMEBEX, BriteTro or Welretra, so code that runs in one of those editions has no link to offer.

I'll add one property per publisher and purpose. SoldeZoFullVersion, LanveNexFullVersion, DALMEBEXFullVersion, BriteTroFullVersion and WelretraFullVersion give the order page. SoldeZoWellerel, BriteTroWellerel and WelretraWellerel give the content page. LanveNex and DALMEBEX get only the order link. I'm adding only the links these publishers actually provide, and I won't invent a content link for the other two.

I considered following the SupportEMail pattern instead: one FullVersion property with a Select Case on gAccess.Publisher. I'm deciding against that. Callers that show these links probably already know which publisher's edition they belong to. Separate properties make each call site say exactly which link it wants, and adding a publisher later does not touch a shared switch. The parameter stays veintVersion so the properties match their neighbours, and so the version check can live in the property itself.

The version check is the main edge case. For genuVersion.V1 to V4 these links must not be used. In that case each property calls UnexpectedCase("") so the mistake gets reported during development, and it returns "" rather than a wrong address. Case Else covers every later version, so a new version added to the enum gets the links without a further edit. That is intended, but it means nothing stops a future version that should not get these links. The callers still need a look: whatever shows the order and content buttons or menu items for these editions has to be wired to the new properties. That probably happens in forms elsewhere, and I need to check it before this is useful. Nothing here consults gAccess.Publisher, so choosing the right property for the running edition is up to the caller.

A test should call each of the eight properties with V1, V2, V3 and V4, and expect an empty string plus the UnexpectedCase report. With a later version it should get a non-empty address. The expected values need checking one by one: each FullVersion property returns its own publisher's order page and each Wellerel property its content page. Order and content pages are easy to swap across eight nearly identical blocks, so the test should compare every pair exactly.